Loading the same image map more than once gives a different background colour each time: one load is blue, the next green, and so on. The background should be the same colour every time a map is initialized, whatever has been loaded before.

Right now Initialize in ClientImageImageMapData picks Background.Color from a static bool _ok. It chooses Blue when the flag is set and Green when it is not, then flips the flag. Because the flag is static, every instance shares it, so two separate objects initialized with the same map end up with different colours. The result depends on how many initializations happened earlier in the process, and that order dependence is the bug. I'll drop the static field and always set Green, which is what the first call produces today because _ok starts false. I don't want to make the toggle per instance instead. That would still give a different colour when the same object is initialized again.

The rest of Initialize stays as it is: setting Map, and returning false only when the UI data fails to deserialize. I still need to check whether anything else reads _ok. The test should initialize two fresh instances with the same map, assert both succeed, and assert their background colours are equal.